Asteroids spawned by AstMan all spin the same way. The code draws a random sign for the spin, but the sign never reaches the torque, so every rock rotates in one direction. Each asteroid should spin clockwise or counter-clockwise at random, so the field looks natural.

Right now AstMan computes the launch impulse as size, picks sign as -20 or 20 with equal odds, then sets the torque to (size / sign) * (size / sign). Because the signed divisor is squared, the sign always cancels. The torque is always positive, and the coin flip does nothing. The comment above that line even says so, as if the behaviour were intended, but the random draw only makes sense if it is meant to pick a direction.

The smallest fix is to divide by a plain 20 in one factor and by sign in the other. That keeps the magnitude exactly (size / 20)² and lets the sign come through. I prefer this to rewriting the torque with abs or a separate multiplier, because the existing scaling stays identical. The misleading comment has to be rewritten too. A test should check that asteroids come out with both positive and negative angular velocity, and that the absolute torque is unchanged.